The gift list's rows are pooled and reused, so every row is named after the prefab clone. In the hierarchy, and to any code that looks rows up by name, one row can't be told from another. Each visible row should carry the name of the gift it currently shows.

ShowGifts pulls the rGiftModel array from DorteviaResultInfo and instantiates giftItem under content until items has as many rows as there are gifts. It then fills row i with gift i: it activates the row and sets the name text, the price via Tool.toPointMiriade, and the icon download. Rows past the list are hidden. The GameObject's own name stays whatever Instantiate gave it, so rows can't be found or recognised by gift.

The simplest fix is to set items[i].name to gift.name in the same loop that fills the row. Setting it once at Instantiate time would fail, because rows are reused across refreshes and can hold a different gift each time. Two gifts with the same name would produce duplicate row names. Hidden rows keep their last name, which probably doesn't matter. Any code that finds rows by name still needs checking. A test should refresh with one gift list and then a different one, and confirm that every active row's name matches its gift.